MySpline no longer builds against the current shared libraries. Several names it relies on have moved or been renamed elsewhere in the solution. The file-path helper is now reached through the Config namespace. The bullet type converter and editor sit under Utilities.Dessin. The real-number variable kind in the parser is now called Double. Until MySpline uses these names, the charting assembly does not compile, and the spline's save, open and bullet-editing features cannot ship. The spline's behaviour should stay exactly as it is today, with only the references brought up to date.

MySpline builds the path of its style files the same way in three places: SaveXML, the name-based open routine, and the directory scan that checks for a matching file. Each one calls Fonctions.RenvoiFichier with "COULEURS." plus the namespace and the name, then adds ".xml". The bullet property Puce carries TypeConverter and Editor attributes that point at Dessin.TypeConverters.MyPuceConverter and MyPuceUITypeEditor. Two other spots tag values with Parseur.MyVariable.TypeDeVariable.LNombreReel. One is the bounds series X, Y, WIDTH and HEIGHT built at the end of drawing. The other is where a point is added to the series.

All of these break for the same reason: the referenced types have moved or been renamed in the libraries this project depends on. The sibling classes MyLabelAbscisse and MyPoint are being changed in the same way to call Config.Fonctions.RenvoiFichier. So the helper now lives under Config, and I use that exact qualification here so all the classes stay consistent. The bullet converters now belong under Utilities.Dessin.TypeConverters. The real-number enum member is now Double, and it is written in brackets as [Double] because Double is a VB keyword, though after the dot VB would also accept it without them.

I could add an Imports line at the top of the file instead of qualifying each call. I am not doing that, because the other classes in this change qualify inline. An unqualified Fonctions could also clash with other modules or namespaces. Qualifying in place also keeps the edit local to each line and leaves everything else in the file alone.

Most arguments stay as they are. RenvoiFichier still gets the same key, an empty second argument and False, and ".xml" is still appended. The bounds series keep their names, their "0" defaults and their mX, mY, mWidth and mHeight sources. The comment on IsOnObject and GetFirstPoint still requires exactly four series, and that count does not change. At the point-add site, both the mSerie.mT assignment and the two MyValue constructions switch to [Double], so the x and y values keep the same kind as their series. In that method the parser namespace is spelled in lowercase as parseur. VB is case-insensitive, so that is fine, and I leave it alone.

One thing to confirm is that TypeDeVariable.Double really is the same member as the old LNombreReel, meaning the rename did not change its meaning. Any persisted XML that stores the type name as text could be affected, so that still needs a check against the parser. The MyLabelAbscisse change also includes other renames: mLibs.Chemin becomes an indexer, a position enum changes, and SetXML becomes SetXMLAll. I should look for any of those in MySpline too, since the hunks here only touch the qualifications listed above.

For testing, the first check is that the project compiles. Beyond that, a round trip would catch regressions in the refactor. Save a spline under a name, then reopen it through the name-based open routine and the directory scan, and confirm the resulting path and the loaded properties. Also add points to a new spline, check that the series values come back as numeric doubles, and check that hit-testing after a draw still finds the four bound series. Finally, open the Puce property in a property grid to make sure the converter and editor resolve.